The surface pieces the road mesh carries, such as the asphalt, sidewalk and under-road pieces, each hold an outline and its bounding rectangle. The parts of the mesh code name those two fields differently: some call the rectangle `box`, others `bounds`. Whether a link segment lies on the ground is also tested against a loose constant on `RoadNetwork`. That makes the code harder to read and easy to misuse. One naming for piece outline and bounds is wanted across all the parts, and the segment check should use a named kind of road structure. The mesh itself must come out unchanged.

Today the cutting pass in this part of `RoadMesh` reads `asphalt[i].piece` and `asphalt[i].box`. Another part of the same partial class reads `asphalt[i].bounds` for the same rectangle. The solver copies `deckJoins` through `join.piece` and `join.bounds`, and filters `under` on `piece.bounds`. The nearest-link search keeps the distance only from segments where `link.Segments[i] == RoadNetwork.Developed`. Each of these depends on how the list or value is declared elsewhere, and the names disagree between files. That is the cause of the untidiness. It is a naming problem, not a logic problem.

I am settling on `Poly` for the outline and `Sq` for its rectangle, and using them wherever a piece is read. That covers the overlap test and the Clipper intersect and inflate calls in the crossing search, and the rider list. It also covers the severing loop and the final sweep that drops pieces with fewer than 3 points. Segment checks move to `RoadStructure.Surface`, so "on the ground" is one value of a structure kind rather than a bare constant. I am keeping the existing tuple-and-list shape, not introducing a class hierarchy for pieces. `paved` is still built straight from `asphalt` as a plain `(Path64, Rect64)` list, `Houses` keeps returning its own `(ring, box)` list, and deconstruction such as `(piece, _, _)` over `under` keeps working. A heavier type would ripple through every Clipper call for no behavioural gain.

The call sites elsewhere have to follow. The pocket and cover code switches from `.bounds` and `.piece` to `.Sq` and `.Poly`. `under.FindAll` filters on `piece.Sq`. `Build` converts the sidewalk with `piece.Poly` and `piece.Sq` before finding walk walls. The `deckJoins` copy into `paved` uses `Item1` and `Item2`, because that list no longer carries the old element names. The places that write `link.Segments` should probably also move to `RoadStructure.Surface`, and that needs a look. A segment left tagged with the old constant would silently drop out of the nearest-link distance. That link would keep MaxValue, and it could then win only when nothing nearer has been found.

Edge cases are the ones the code already handles, and they must keep working. The `gap`-padded box rejection before the Clipper calls has to read the same rectangle as before. Owners that are equal, or that join each other in `joined`, still skip cutting. The backward removal loop must still keep `asphalt` and `owners` in step. Nothing in the arithmetic changes, only which field name is read. If a renamed field were mapped to the wrong slot, the outline would be used as the box or the reverse. The compiler would reject that, because the types differ.

A test should pin down that the built mesh is the same before and after. For a fixed network and arena, the values reported through the `report` callback should match, including chunk count, dropped triangles, failed triangulations and the raised-median figures. A small network where two links cross at different heights should still produce the same severed pieces. A link whose segments are all on the ground should still be found as nearest from points beside it.